After an angle edit, the bonds are redrawn as if both molecules were at scale 1. For a molecule shown at any other scale, the offsets between the lines of double and triple bonds come out wrong. Bonds should follow the molecule's real scale after an angle change.

After TryApplyAngleChangeByRotatingCSide succeeds, this path calls BondBuilder.UpdateAllBondTransforms(moleculeIndex, 1f, 1f). Those two values are scales, and as I understand it they set how far apart the lines of a multiple bond sit. Passing hardcoded 1s means any molecule displayed at another scale gets multiple-bond offsets sized for scale 1, so double and triple bonds look off after an angle change. The fix is to pass the real scales, FileIOReader.Instance.MoleculeDatas[0].scale and MoleculeDatas[1].scale. I keep the existing three-argument call rather than picking a single scale by moleculeIndex, because it is probably how the function is meant to be called.

The dihedral path has the same hardcoded 1s, so it needs the same change or the two edits will disagree. The new call indexes MoleculeDatas[0] and [1] unconditionally. I should probably confirm that both entries always exist whenever an angle edit can happen, for example when only one molecule is loaded. A test should set a non-1 scale, bend an angle that touches a double bond, and check that the bond offsets match those produced at load time at that same scale.